The fish block, ring block and hidden block collision commands each repeat the same inline code that stops Gollum's upward jump against a block's underside and then activates the block. This should have one shared source of truth, so that bump behaviour stays consistent and can be fixed in one place.

Right now, when Gollum's velocity is negative (jumping up) into this block, the command takes the block's Hitbox.Bottom and pushes Gollum there with ForcePosition and ForceYPosition. It then zeroes his Y velocity, bounds his top, calls Halt, and after spawning the fish, bumping FishCount and playing the coin bark, calls block.Activate(). The ring-block and hidden-block commands carry identical copies of that stop-and-activate sequence. The BreakBrickBlock command probably already does the same thing, so I'll delegate to it by constructing it with gollum and block and calling Execute.

I still need to confirm that BreakBrickBlock really handles a generic block. It must activate it and must not do anything brick-specific, like destroying the block or playing a break sound, that would wrongly apply here. The order also changes. The fish now spawns before Gollum is repositioned. That is fine, because the fish position only depends on the block's Hitbox. In the hidden-block file the Microsoft.Xna.Framework using becomes unused and can go. A test should check that an upward hit spawns exactly one fish, increments FishCount by one, leaves Gollum's Y velocity at zero at the block bottom, and activates the block.